Deleting the level that is currently open in the editor clears the map and deletes the file, but the level stays in the project's level list and in the manager's list. The project keeps pointing at a file that no longer exists. Deleting an open level should remove it everywhere, just as deleting any other level does.

The delete handler on LevelButton checks whether the open map is this level. It does so by comparing LevelsURL plus mapSource against LevelURL. When they match, it calls ClearTileMap, deletes the file and destroys the button. It never removes LevelURL from currentProject.Levels, and it never removes this gameObject from levelManager.LevelList. Per the comment, only the other branch does that. So after deleting the open level, the project still lists a missing file, and LevelList holds a reference to a destroyed object, which probably breaks later iteration or saving.

The smallest fix is to do the same two removals inside the open-map branch, before File.Delete and Destroy. That way the list entry is gone before the object is destroyed. I'll also correct the comment to say both branches remove the entries. I could merge the two branches and keep only ClearTileMap conditional, but the else side should get its own look first. A test should delete the currently open level and then check that it is gone from both Levels and LevelList and that the file no longer exists.